The commands that add a file to room templates and to room levels pick files through two differently named selection modes, although both mean to take exactly one file. The wanted outcome is one consistent single-file mode for both commands, so that picking a file behaves and reads the same in each place.

The room template command passes FileSelectionMode.SingleFile to its base constructor, and its doc comment on AddFilesToRoomTemplates says exactly one file can be chosen because of that mode. The room-level command passes FileSelectionMode.ExistingOnly instead. The intent in both is probably a single file, but the naming has drifted, and ExistingOnly likely does not say anything about how many files may be picked. I am consolidating on one member, Single, so both commands pass the same value.

In this file only the constructor argument and the doc comment change; the permission handling and the selection-changed hook stay as they are. The enum itself and any other callers of SingleFile or ExistingOnly still need a look so the old members are either gone or mapped consistently, and so that whatever checks the existing-only case did is not silently lost. A test should pin that both commands allow exactly one file and reject a multi-selection.